The activities popup that the test harness builds offers only two tabs: quests and discounts. In the game itself, the popup also has pages for the arena event, guild war, expeditions and boosts. Because those pages are missing from the test scene, no test can open them. For example, no test can check that the war tab switches away from the quest page and shows the right guild view. The harness's activities popup should carry those four tabs as well, so that tests can drive them the way a player would.

Right now the scene setup builds a holder for the activities popup and gives TabbedPopupBehaviour a PagePrefabs array with two entries. The first is a Quest page built as a child "QuestPage" with a "QuestTab" button. The second is a Discount page whose DiscountPage has its CraftPackPage and buy button wired. Any other PageType has no prefab, so tapping its tab in a test would have nothing to open. The new test wants to tap "WarTab(Clone)" and then find an ActivitiesWarPage. That needs a War entry whose tab and page get instantiated.

I'll add four TabbedPage entries between Quest and Discount: SpecialEvent, War, Expedition and Boosts. Each uses the existing Child helper with a matching component type and a UIButton tab. I'm placing them in that order on the guess that it matches the real popup's tab order, and I should confirm that. War, Expedition and Boosts get a bare Child with their component, the same way QuestPage is created. If those pages assume sub-objects exist, they still need a look. For instance, the test expects ActivitiesWarPage to have "NoGuild" and "InGuild" children. Those probably come from the page's own setup or from elsewhere in the harness, and I should check which.

SpecialEventPage is different: it probably indexes its tiers and gem labels, so leaving them empty would probably break it. I'll give it arrays of three PackedSprite Tiers and three SpriteText TiersGemsText. Each tier gets a "tierText1" label child, and both the tiers and the gem labels hang under arena.SpecialEvent. I'll also wire an "EventFightButton" to its Fight method through the Button helper, as the craft pack buy button is wired. The loop runs over Tiers.Length so the two arrays stay in step. arena.SpecialEvent has to be a usable object once the component exists. I still need to confirm how that field gets set, since the loop and the fight button both use it before anything else touches it.

For the test, ActivitiesTabSwitchesToTheWarPage enters at a quest level, opens the popup from the quest side button and checks that the quest page is active. It then taps the war tab. It should pin down that the quest page goes inactive and that a war page appears. With a fresh server and no guild, the war page should show NoGuild active and InGuild inactive, which also confirms it asked the server for the guild.